The business classes name the insert member of DataUpdateEnum in several different ways: dAdd, DataAddNew, NewMode, NewRow, Add, enmUAddNew and GetStructureForInsert. bChqReturnFromRBI's save path should use the single agreed name for insert mode, so it compiles against the shared enum and behaves the same as the other classes.

In bChqReturnFromRBI's save routine, rsMain is reloaded when it is Nothing or UpdateMode equals EnumClass.DataUpdateEnum.dAdd. The reload calls GetRecord with AutoID 0 plus mvarReturnDate and mvarBranchCode. Under the same insert condition, a new row is then appended. The related classes are moving to DataUpdateEnum.Insert, and bHoliday is moving to Update for edits. So dAdd probably no longer exists as a name, or is set to go, and this class needs to follow. I am switching both insert checks here to Insert and leaving the reload and row-add logic as they are. I am not adding a local alias, because that would keep the naming split alive.

This routine has no dUpdate reference in it. I still need to search the project for any other leftover old member names, and for callers that pass the old value. A test should confirm two things. First, with UpdateMode set to Insert, the table is reloaded and gains a new row. Second, in update mode no row is added.